Concurrent calls to GetAllBalanceInfo share one static list, so one call can clear or fill that list while another is still collecting. A caller can also see its returned result change when a later call runs. Each caller should get a complete, stable result of its own, even when calls overlap.

Right now GetAllBalanceInfo awaits CollectAllI14Data and then hands back _allI14Data itself. That field is static, so every instance works on the same list. The field's own comment says the list is cleared by the next call. If two requests overlap, their awaits can interleave, and the data ends up mixed or cut short. A caller holding the returned reference also sees its data wiped later. I'll serialize access with a static SemaphoreSlim(1, 1) and release it in a finally block. I'll return a new List copied from _allI14Data, so the caller's result no longer depends on later calls. The inner lists are copied by reference. That's fine as long as collection builds fresh row lists rather than mutating old ones, and I still need to check that in CollectAllI14Data.

I'm keeping the static field rather than switching to a local list. That's the smaller change, and the rest of the collection code probably writes straight into _allI14Data. A plain lock can't be used because the body awaits. WaitAsync is called without the token, so a cancelled caller still waits for the semaphore. Callers also wait behind a slow collection. A test should start two overlapping calls and check that each gets a complete list. It should also check that the first result is unchanged after a second call.